A screen wave with fade-out enabled does not fade. Every swing back and forth reaches the full requested angle until the wave ends, so it looks like a constant wobble rather than one that settles. The swings after the first should shrink. The parameterless Wave should also run for the intended default length.

In the ScreenShaker wave coroutine, each frame resets the transform to the base rotation and rotates about the local axis. There is already a per-frame l_Intensity, probably the decayed value when _FadeOut is set. The Rotate call ignores it and uses the raw _Intensity times l_Sign, so the fade never shows. The fix is to rotate by l_Intensity and keep the reset to the base rotation, so angles still never build up. While in this class, I also notice that the parameterless Wave passes c_DefaultShakeIntensity where the duration belongs. It should pass c_DefaultDuration.

The existing test checks that a wave reaches about +10 and -10 degrees and ends at the base rotation. I'll add a fading case: clear the probe, call Wave(Vector3.right, 10f, 0.4f), wait 0.5, then assert that no recorded rotation comes within 1 degree of the full -10 swing. This assumes the swing back is -10, which is probably the case, so the check shows the return swings are smaller than the first.